The UI forms code doesn't compile on the older .NET target the app needs to move to, because it relies on APIs that only newer runtimes provide. It should build and behave the same there. Cron previews and install-folder version lookups must keep working.

Two spots in this form depend on newer runtime APIs. The cron preview splits the expression with the Split overload that takes a single char plus StringSplitOptions, which older frameworks lack. InstallFolder reads Environment.ProcessPath, which is also missing there. The rest of the project is probably moving the same way, since the API startup is also leaving the WebApplication builder. For the split, I pass a char array with RemoveEmptyEntries. That still collapses repeated spaces, so the 5/6/other field-count switch stays the same. For the folder, I use the entry assembly's Location. For a WinForms exe this is the executable's own directory.

Edge cases: GetEntryAssembly() can return null. The null-conditional then hands null to GetDirectoryName, which returns null, so the AppContext.BaseDirectory fallback still applies. An empty Location may behave differently on the older framework and still needs a look. A test should check that a cron string with extra spaces picks the right format. It should also check that InstallFolder resolves to the executable's directory.